The mount code is cluttered with casts that do nothing: indexes that are already the right type are cast to int again, and an id is boxed to object by hand before a notification is sent. This noise makes the cost lookups harder to read. The code should read cleanly and behave exactly as it does now.

In MountManager the bind-gold badge check reads dms.bindGold[(int)nQMSR.times]. The practice-cost path indexes bindGoldPerTime and goldPerTime with (int)request.today_practice_times. The soul update sends "TRAIN_MOUNT_VIEW_UPDATE" with (object)respone.souls.mount_id. Each of these casts restates a conversion the compiler already does, so they add nothing. Dropping a cast only compiles if the field type allows it: a list indexer needs an int, and there is no implicit uint- or long-to-int conversion. So I still need to confirm that times and today_practice_times are int, which is probably true. I also need to check that SendNotification has no overload that a bare mount_id would now pick in place of the object-body one.

The same cleanup applies in the socket dump code, the protocol list reader and the version crc parse. There, byte-to-long, Array-to-IList and a uint conditional with a constant 0 all convert implicitly. The cost logic stays as it is: use the entry at the current count when the list is long enough, and otherwise fall back to the last entry (badge check) or the else branch (practice cost). A test should pin down the cost for counts below, at and past the list length, and that the notification body still carries the mount id.